A lit furnace that is partway through firing should carry on after the server is shut down and started again. It should still show the firing hours left and still finish on time. Today nothing confirms that a firing survives a restart. A regression there would quietly lose players' kilns mid-burn.

The furnace tests here all run inside a single host session. They light the furnace, advance hours and read the block info, so none of them covers what happens when the world is saved and loaded again. Other mods in the suite are getting the same kind of check, where a session writes to a temp data directory, runs "quit", and a second HostSession opens that same directory. I'll reuse that pattern instead of inventing a different save/load route. The existing LitFurnace() sequence sets up the burn.

The test advances one hour and then quits. After reopening, "block 5 1 5" should report "Firing: 3 hours remaining". That pins down that the remaining time is stored and restored, not reset or dropped. Advancing three more hours plus a tick should then give "Firing complete! Right-click to collect." That shows the restored timer keeps progressing and ends on schedule. If it fails, the furnace's save and load of its firing state probably needs a look.